Two bugs in TextureController affect texture handling. When a texture is applied to an object that has the ZhuanFeng layer, that layer's scale is worked out from the wrong width, so it does not match the selected texture. Saving a snapshot of a material that has no main texture yet throws, and the save fails. The layer should scale from the selected texture, and textureless materials should save cleanly.

In the tiling branch, the main texture scale and the height come from SelectTexture. The "_ZhuanFeng" scale, though, divides 1000f by a bare `width`, which is some other value in scope and not the selected texture's width. This probably leaves the ZhuanFeng overlay tiled differently from the main texture. The fix is to use SelectTexture.width, as the code around it does. I keep the 1000f constant unchanged.

In the snapshot code, the JPG encode sits in a try/catch for UnityException, so textures that cannot be read drop to a null image. A null mainTexture is a different problem: the cast-and-encode fails with something the catch probably doesn't handle, and the next line reads mat.mainTexture.name with no check at all. I could widen the catch, but that would still leave the name read outside it. An explicit null check at both places states the intent better. A missing texture gives a null MainTexture and an empty MainTextureName, and the later property reads still run.

Tests should cover two things. A material with no texture should produce a snapshot with a null image and an empty name, without throwing. The ZhuanFeng scale should equal 1000 divided by the selected texture's width.